The resource parser reads rows from the resource XML, but nothing stores them, so the resource tables stay empty. Each row's key and path should go into the table being loaded. Atlas rows also name a sprite, and lookups of atlas path and sprite name depend on that.

The parser class has the index-based load path, which sets m_nParsingIndex and resets it to -1 afterwards. It has no per-row handling, though, so rows are parsed and then dropped. I'm overriding detailParsing in the same way as the strings parser. A row needs at least a key and a path, and its key must not be empty; otherwise it is skipped. When m_nParsingIndex is negative, the row goes to ResourceManager.IDX_ETC. Atlas rows differ from the others because they carry a third column, the sprite name. So for IDX_ATLAS I store a TextureResInfo built from the path and the sprite name, using an empty sprite name when the column is missing. Every other table gets a plain key-to-path value.

Callers such as CatalogueManager now use IDX_ATLAS in place of the old enum cast, so those call sites have to agree. A test should load an atlas row with two columns and one with three. It should then check getValueAtlasPath and getValueSpriteName, and confirm that short rows and rows with an empty key are skipped.